The add-in does not build because two structures are declared twice across the module's partial files. Even when built, mail arriving in Outlook is never turned into contacts automatically. The goal is a clean build and hands-off processing of new web-form mail.

This file declares a MessageIDs structure, and probably another partial file of Module1 does as well. Another file declares OutlookItemAttributes with Name and Value, which clashes with the EntryID and StoreID version here. The queue code in AddinModule reads EntryID and StoreID from MessageIDs. I keep the EntryID/StoreID shapes, dropping this copy of MessageIDs and the other file's Name/Value OutlookItemAttributes. I still need to confirm that nothing uses .Name or .Value on ContactFolders or DuplicateContacts.

RDO_Session_OnNewMail has no Handles clause, so the startup code sets RDO_Session.MAPIOBJECT but nothing ever runs on new mail. I am adding Handles RDO_Session.OnNewMail rather than an AddHandler in startup, because the sub is already named like a designer handler. That requires RDO_Session to be declared WithEvents, which I have to check.

In the registration-mail branch, the line labelled 180 is empty. The GetEmailAttrib calls that follow probably read sBody, so it should hold objItem.Body before they run.

A test should deliver two lead mails and one non-matching newsletter. It should then assert that exactly the two leads become contacts with the right names and emails, and that they land in the profile's processed folder.